The vehicle-kind count and the individual kinds (car, van, truck, bus) appear as bare numbers across the traffic code: array sizes of 4, loops to 4, and comparisons against 0 or 3. That makes the code hard to read, and adding or reordering a kind is error-prone. All of it should come from one named source of truth.

Right now the plugin sizes `_bodies` as a fixed 4 and builds one `MeshBatch` per kind in a loop that runs to 4. When reserving buffers it gives kind 0 the full count and the others a third, but the code never says that 0 means car. `BodyOutput` in the sim hardcodes 4 for `Buffers` and `Counts`. The spawn code assigns kinds by the literals 0–3 and switches on 0 and 3 to choose paint. If any of these drifted apart, a new kind would index past an array or take the wrong reserve share.

My plan is to define a kind count and named kind constants on `Shapes`, since `Shapes.Vehicle(k)` and `Shapes.HalfLength` are already indexed by kind. Every literal then refers to them, so behaviour stays the same. The kinds have to stay compile-time constants, because the paint switch uses them as case labels. I should also check that `Shapes.HalfLength` and whatever `Vehicle` indexes have exactly the kind count of entries. A test should pin that the `BodyOutput` arrays, `_bodies`, and the per-kind `Shapes` tables all match the count, and that the spawn thresholds still map to car, van, truck and bus in that order.